When a material is applied to a part, only the renderers that are currently active get it. Child renderers that are hidden at that moment keep their old material. When they are shown later, they display the wrong look. Every renderer under the part, active or not, should receive the material.

Right now, when an entry has a non-null material, the code gathers MeshRenderer and SkinnedMeshRenderer components from targetPart with GetComponentsInChildren and sets sharedMaterial on each one. The overload without arguments skips inactive GameObjects, and the existing comment says so. That means any renderer under a disabled child is never touched. When that child is enabled later, it still carries whatever material it had before. The fix I want is to pass includeInactive = true to both calls. Then the material is already on every renderer before the part is shown, and nothing has to react to activation events or reapply the material afterwards. I also want to update the comment to match the new behaviour.

The assignment loops do not need to change, and sharedMaterial works fine on inactive renderers. There is a side effect to check: renderers that are deliberately kept inactive, such as LOD variants or alternate meshes under the part, will now get the material as well. That is probably intended, but it is worth confirming. A test should build a part with one active child and one inactive child renderer, of both renderer types, apply the entry, and then assert that both children have the new sharedMaterial.